When the server answers a login with error code 401, the "You have to app upgrade." message should be readable on its own. Today a Facebook login that gets 401 leaves the loading indicator over the message. An automatic re-login after a dropped connection that gets 401 can leave the reconnect popup covering it as well. Players need to see the upgrade notice clearly. Both cases need tests that check it.

In PopupLogin's Facebook path, the callback opens the loading indicator through PumpJackManager.OpenLoading once FB.IsLoggedIn is true, then sends ROUTE_LOGIN_FB. The existing comment says no path in that callback closes the indicator again, unlike the guest login. So a 401 reply opens the info popup with the loading overlay still on top. I will close the loading indicator first thing in the socket response handler, so every outcome (success, 401, other errors) starts from a clean screen. Closing it in each branch separately is the other option, but that repeats the call and would miss a branch added later. The stale comment goes with it. In PumpJackManager, the 401 branch and the general error branch already call CloseLoading but never CloseReconnect. After a connection drop the reconnect popup is probably still open when the auto-login reply arrives, so I add CloseReconnect next to CloseLoading in both branches. That covers the generic failure that falls through to PopupLogin too.

The tests should cover both routes. The first sets ROUTE_LOGIN_FB to reply with errorCode 401, taps through to PopupLogin and OnClickLoginFb, and waits for PopupInfo. After a short wait it asserts the text ends with " / You have to app upgrade." and that PopupLoading[41] is inactive. The second logs in as a guest, makes ROUTE_LOGIN_AUTO reply 401, and drops connections. It waits for PopupReconnect[42] to appear and then for PopupInfo, and asserts the full Translation_7 plus upgrade text. It also asserts that neither the reconnect nor the loading popup is still active.